Converting a communication protocol settings string back into its object breaks when the serial and SPI count and status fields are written as mode names rather than bare integers. These fields should be read the same way as the checksum and error-mode fields, so edited or saved settings load without errors.

This converter splits the value on '|' and fills the communication protocol object field by field. The checksum and error-mode fields already go through Enum.Parse on their VnDevice enums. SerialCount, SerialStatus, SpiCount and SpiStatus still use int.Parse, so any text like a CountMode or StatusMode name throws a FormatException. The string these come from probably carries enum names, maybe from the object's own text form or from a property grid dropdown. That needs a quick look, but accepting names is right either way. I want Enum.Parse with typeof(VnDevice.CountMode) or typeof(VnDevice.StatusMode), cast back to int, because the properties stay int-typed. Changing their type would spread into the rest of the device code, which I would rather not touch here.

Enum.Parse also accepts plain numeric strings, so older integer values still load. It is case-sensitive by default, which matches how the other fields are parsed. Tests should round-trip both name and numeric forms for all four fields, and show that an unknown name still throws.